The "Medikationsblatt" case of the print code no longer resolves the medication view model. Its calls reach it through the short name Content.Personen.Medikation…, and the build probably fails on that name. Printing a person's medication sheet should build and work exactly as before. It should still convert the loaded medications to print models and pass that person's print variables and navigation properties to the report.

In this case the code calls three static helpers on MedikationenViewModel: GetMedikationPrintModelsFromDbItems, GetMedikationPrintNavigationParameter and GetMedikationPrintVariables. It reaches each one through a name that starts with the bare identifier Content. The declaration of the list type on the same line already spells out Priletra.life.Content…, but the method calls do not. C# looks up a simple name among the members of the enclosing type before it looks at namespaces. The enclosing class, or a base type, probably has a member called Content, so "Content" binds to that member and the rest of the path cannot be found. I still need to check which member it is.

The smallest fix is to write the three calls with the full Priletra.life.Content… path, which matches the type name already used on that line. A using alias or global:: would also work. Both are less consistent with the code around these calls, and an alias adds a file-level name for only three uses. Renaming the member that hides the namespace would reach much further than this file.

Behaviour must not change. The cast of InfoDaten to IEnumerable<MedDatMedikation> still throws if the data has another type. Variables is still replaced by the medication variables for TnData.ID. The report still receives Medis rather than the raw data. A check should confirm that the project builds. It should also confirm that printing a Medikationsblatt hands the same models, navigation properties and variables to Print as before.